On the first-load cover, if tiles take longer to appear than the pause before the second scripted move, that move starts before the row is fully generated and the board fails to clear. The second move should always wait for the whole row, whatever the generation delay.

In CoverManager, the second move starts GenerateTilesAndTileObjectsCoroutine(1) and then loops while notGenerateTileCount > 0. Nothing resets that count before this call, so it is probably still zero from the first round. The loop then exits at once, and the move runs on a half-built row. When waitBetweenGenerateTile is short this goes unnoticed, but a long delay exposes it. I plan to set notGenerateTileCount to allTiles.Length just before starting the coroutine, the same way GenerateAndRunCoroutine does. That makes the wait last until every tile is counted down. Cells that already match keep their objects. I still need to check that the coroutine decrements the counter for those cells too, or the wait never ends.

The test rebuilds the cover scene with FirstLoadCover set to true and sets waitBetweenGenerateTile to 1f. It runs frames while the loop is busy, up to Host.MaxSecondsPerCommand. It then asserts that the state is GameState.Clear and that FirstLoadCover has been turned off.